The model code imports Fentenor.Enums, Constants and Widgets through static usings, but the enums now live in the Fentenor.Enums namespace. Engine results should also start out as not-yet-evaluated rather than as failures, so that a result that is never filled in does not read as a real error.

This result class currently pulls in Fentenor.Enums, Fentenor.Constants and Fentenor.Widgets with static usings. The other model and unit files are getting the same change: one plain namespace import, using Fentenor.Enums. Here the only thing I use is the enum type E_EngineResultStatus, so the Constants and Widgets imports are probably unnecessary. I still need to check the rest of this file for any leftover constant or widget helper. The Status property defaults to E_EngineResultStatus.Error. Since the enum is being reorganized anyway, I want a fresh result to default to Invalid instead. That keeps a result that was never set apart from a calculation that actually failed.

Callers that treat "not Okay" as a failure are unaffected. Any code that tests for Error specifically, to catch unset results, needs a look. I also need to confirm that Invalid exists in the reorganized enum. The new engine tests assert on Status == Okay, which is a useful check. A test could also confirm that a newly constructed result reports Invalid.